The test suites keep their own copies of the same small setup helpers. ActionTests, MissileTests and ModifierTests each have a private way to start a gauntlet with a monsters team, to make a prefab under the test holder, to make a free melee skill, and to find an open cell next to an actor. The copies have started to drift. MissileTests, for example, builds its skill prefab by a slightly different route. I want each of these steps written once in the shared Boot test support and called from every suite, so a fix to one setup reaches all of them.

Right now ActionTests has a private start() that calls Boot.Gauntlet(out s_prefabs), creates a "Monsters" Team and returns player one. It has openAround(), which walks the three-by-three block around an actor and returns the coordinate of the skip-th open cell, or MapCoord.Invalid if there is none. It has melee(), which creates a SkillPrototype under s_prefabs with an empty SkillCost and one payload using the first damage type. monster() builds its Actor prefab with a bare new GameObject plus SetParent. MissileTests carries near-identical start() and openAround() copies, and ModifierTests repeats the bite setup and its own placement loop. Nothing about the behaviour is wrong. The problem is that every suite duplicates it.

I'll put the shared pieces in Boot. Prefab<T> already exists, but it requires a TestPrefabList. I'll make the list optional and only register an ArchivePrefabComponent when a list is actually passed. That lets ActionTests and MissileTests use Prefab without a list, while ModifierTests keeps its archive registration. Skill<T> wraps Prefab and sets the empty cost and the first-damage-type payload, which is exactly what melee() did. It takes the same optional list, so ModifierTests can pass s_list. OpenAround moves over with the same scan order and skip counting, so monster placement, including the skip and beside arguments, picks the same cells as before.

For startup I'm adding an overload Gauntlet(out prefabs, out monsters) that calls the single-out version and then creates the Team. I prefer an overload to a flag because the existing callers that don't need a team stay untouched. There is one behavioural shift I have to own: I'm also making Gauntlet run one PlayerLoop frame after NewGame, so tests begin from a level that has had its first frame. That changes the starting state for every Gauntlet caller, not just these suites. The Frames(3) counts and the turn-order assertions in ActionTests probably assume a particular frame state, so they need checking after the change. I'll also add a NewPrefabs() helper for the inactive holder, so ModifierTests' Scene callback and Gauntlet share it.

On edge cases: Skill<T> reads CombatManager.Instance.AllDamageTypePrefabs[0], so it has to be called after the scene is up. That is true everywhere melee() used to be called. MissileTests' skill<T> goes on setting ScreenDecalPrefabs and the Manual ActionCompleteTrigger on top of Boot.Skill. It loses its own cost and payload lines because Skill now supplies them. OpenAround can still return MapCoord.Invalid when every neighbour is blocked. That was already the case and I'm not changing it.

Inside ActionTests, every test swaps start() for the Gauntlet overload, melee("Smite") and melee("Bolt") become Boot.Skill, and the lever placement uses Boot.OpenAround. The Gem item still builds by hand, which is fine. In SkillDecisionsKeepOptionsInRangeNearestFirst, the comment has two overlapping and partly contradictory sentences about which targets are in reach. I'll rewrite it as one sentence that matches what the assertions check: both the player and the ally are adjacent, hostile, and in reach of the bite and the bolt.

The existing tests are the check here. After the move they should pass exactly as before: strike damage and pool return, monster retaliation order, the material cost being refused and then paid, ranged and melee option counts of 2 each, and use clearing the queued strike. ModifierTests' placement should also still choose the same cells. If any of them fail, the likely cause is the extra first frame in Gauntlet, not the helper extraction.